The room state enumeration is nested inside the MatchRoom class. Other code that needs room states, such as invite handling, has to reach into MatchRoom to get them. It should be a standalone type that any part of the game can use directly, while keeping the same values and order.

Right now ERoomState is declared as a nested byte enum inside the partial class MatchRoom. Its values run from EntryRoom through DancingEnd, and Max is a sentinel that the doc comment says InInviteRoom treats as "not in a room". Every consumer outside the class has to write MatchRoom.ERoomState, which ties unrelated code such as invite logic to the room class just to name a state. I'm moving the enum out to the top level rather than adding a parallel copy or aliases. A second definition would drift and need casts between the two.

The byte underlying type and the exact member order must stay the same, because the values may be serialized or compared as numbers. I also want the Max comment to travel with the enum. The rest of the work is updating every MatchRoom.ERoomState reference across the project, probably including callers of InInviteRoom. A test should pin the numeric values of EntryRoom, DancingEnd and Max so they don't change.